DelObj currently deletes nothing on the FTP server. Whatever it is given, it just returns "成功", so callers think a file is gone when it is still there. It should really delete the named file or directory under the folder for the given path type. It should report "文件路径不存在" for an unknown type, "服务器不存在此文件" when nothing exists at that path, and the error message when a failure happens. The example command-line tool should also offer a "del" command.

Right now DelObj(strPathType, serverFilePath) sets strRet to "成功" and returns it without touching the server. The method is only a stub. I plan to follow the pattern the nearby helpers seem to use. First I resolve the type with GeteUpLoadType and return "文件路径不存在" when the result equals default(EFilePathType). Then I build an FTPConnection from the ftpseverip, ftpPort, ftpUser and ftpPassword app settings, with GBK command encoding, a 1000 timeout and strict return codes, and map the path with GetRealRemotePath. The target can be a folder or a file. I check DirectoryExists first and call DeleteDirectory. Otherwise I check Exists and call DeleteFile. If neither matches, I return "服务器不存在此文件". Any exception becomes the returned message, and the connection is disposed in finally. That covers the early returns too, since they happen inside the try.

One edge case matters: deleting a directory that still has contents. The test should build a nested folder with an inner file and confirm the whole folder is gone. Whether DeleteDirectory removes non-empty directories still needs a look. The tests should also check that deleting a single file returns "成功" and the file disappears. A second delete of the same folder should report "服务器不存在此文件", and an unknown type such as "蓝纸" should give "文件路径不存在". The example program needs a "del <类型> <serverFilePath>" case, and its usage line should list it.